The test HTTP server used by the bundle tests stalls when a slow, throttled download is in flight. The slow response hogs shared worker threads and keeps writing even after the server is stopped. The slow-or-failed bundle restart test needs the server to stay responsive and shut down promptly.

Right now TestServer accepts a request with _listener.GetContext() and hands Serve(context) to ThreadPool.QueueUserWorkItem. Serve writes the body in 4096-byte chunks from the requested range start, flushing after each one. With ChunkDelayMs set high, every slow response holds a pool thread for a long time. The reordered bundle test starts a deliberately slow load, waits until RangeStarts holds two entries, then expects another bundle to be loading within 0.1 seconds and to finish once it is published. Pool threads tied up by sleeping writers can probably delay that, since the pool adds threads only gradually. On dispose, the write loop also keeps going until the whole body has been sent.

I'll give each request its own background thread, so a slow writer can't starve later requests and can't keep the process alive. I'll also stop the chunk loop once _listener.IsListening turns false. The loop may still write the chunk already in progress, which is acceptable. A test should check that a second bundle loads while the slow one is still loading, and that disposing the server mid-stream doesn't hang.